In the stats panels, typing a new row into the grid's empty bottom row does not reliably work. On Mono, the grid bound to a table ends the program when a row is entered there. A row typed by the operator should be saved to the stats data file and should appear on the graphics page when Show is pressed, with no crash.

Today frmStatsTable binds the grid to a fresh DataView of the table at each Bind. It then fixes captions and visibility in DataBindingComplete, because the grid rebuilds its columns on every binding. The history form also only binds when shown, because a hidden bound grid on Mono adds empty rows as events change. The root problem is Mono's bound-grid handling of the new row. When a row is typed into the empty row, it brings the program down, so I cannot keep data binding. I plan to build the grid's columns once from the table, since each form's tables share columns. The grid will hold unbound copies of the rows, with each grid row carrying its DataRow in Tag. CellEndEdit will write edits back to that row. UserAddedRow will add the previous row to the table once the grid offers the next empty row. A bSyncing guard stops the grid and table from re-entering each other. The history form's comment needs updating to match.

The test should pin the real user path. It writes a three-line stats file and opens frmStatsStats. It puts the current cell in row 3, which is the empty row. Then, for each of the three cells, it begins an edit, sets the text, and sends Tab through ProcessDialogKey, which is what a keyboard user does. After that it asserts that the file's fourth line is "7\tBlocks\t4". It also asserts that Show writes "Blocks" into Stats.html.